The handler subscribed to StyleSelector.SelectionSetUpdated is named StyleSelector_SelectionSetChanged, so the name does not match the event it handles. The sibling code's `ms` variable also holds a transaction manager, not model space. I want names that match what they refer to, so readers are not misled.

In this control the constructor subscribes to StyleSelector.SelectionSetUpdated, and Dispose unsubscribes when disposing is true. The handler is called StyleSelector_SelectionSetChanged, which does not follow the usual Source_EventName pattern. Someone searching for the SelectionSetUpdated handler, or for a SelectionSetChanged event, would be misled. Its body defers the refresh until messages are processed and returns early while m_saving is set. None of that behaviour needs to change. I only rename the method to StyleSelector_SelectionSetUpdated.

The rename has to reach both the += and the -= sites in the same way. If the names differ, the build fails, or the detach misses and leaves a dangling subscription. Because the method is private, nothing outside should refer to it, but I still need to check other partial parts of the class and any designer code. The related UI code uses `ms` for db.TransactionManager, which suggests model space. I rename it to `tm` where it starts the transaction and in the StyleSelector.Open call. No test should notice a difference, because behaviour is unchanged. A build plus a subscribe and dispose check is enough.